The UI tests still describe the old data model of the VHB sample build: a profile table with output columns that a task copy blanks, and a UTOK table. The sample configuration now keeps inputs and outputs in separate tables (for example a profile output table) and has other tables and columns. The tests should match the current model: a new task gets empty output tables, a copy keeps the inputs and drops the outputs, and the structure check and build conversion work on tables that exist now. Table headers should follow the configuration rather than being hard-coded, so small model edits do not break the tests.

Today several tests hard-code the old model. The copy test appends a row to prf_jev.txt and expects the copy to end in "P004;10200001;Úpice;0,8;", which means the Q_BIL output column is blanked. The export test expects the same blanked row in the update set. The structure tests rewrite prf_jev.txt with a NAVIC column and a missing Q_BIL, delete utok.txt, and compare against literal headers such as "UTOK_ID;NAZ_TOK;DLK_UTOK;PLO_HLGP". In the current sample configuration prf_jev is input only, outputs live in tables like PRFJEV_AG, and UTOK is not the table to use, so these expectations describe behaviour that no longer applies.

Where a test only needs "the header of table X as configured", I do not want to copy the header text in again. The form already reads prg.cfg into ulohasoubory, with the table name at index 1 and the header at index 3 along the first dimension. So I add a small helper, hlavicka, to the UlohyPriprava module. It scans that array and returns the header, or Nothing if the table is missing. A missing name then fails the assertion, because {Nothing} will not equal the file's lines, so a typo cannot pass silently. Reading the header from the loaded configuration ties the tests to what the program itself uses, not to a second copy that could drift.

For a new task I add a check that prfjev_ag.txt holds exactly its configured header. The copy test gets a name that says what it checks now: it writes the header plus one data row into the source's prfjev_ag.txt, copies, and expects the copy's prfjev_ag.txt to be header only, while prf_jev.txt has the same text as the source. The ULOHA_ID, log and form assertions stay as they are.

In the update-set test the literal row used column values that may not fit the current prf_jev layout. I build the extra row from the last existing row instead, replacing its first four characters with "P004". This assumes the sample IDs are four characters long, like P001, and I should confirm that in the sample data. Since prf_jev no longer has output columns, the exported file should equal the source file exactly, so I compare whole texts.

For the structure check I switch to HLGP: an extra NAVIC column and no PLO. I delete tok.txt to trigger the missing-table message. The log messages now carry a "tabulka: HLGP, " prefix. I match the message with the Czech "ě" using ordinal comparison, so culture rules do not affect the search. I drop the exact "nalezeno 3 chyb v 2 tabulkách" count, because it depends on the whole model and breaks whenever a table is added. Instead I assert that PRF_JEV is reported as fine. After standardising, hlgp.txt should lose NAVIC and gain an empty PLO, and tok.txt should be recreated with its configured header.

The conversion test writes a two-column tok.txt for the JAK task. It expects TOKN_ID and RICKM_SOUT to be appended with empty values, and a missing hlgp.txt to be created empty with its header. That pins down both column padding and the creation of tables the other build lacked. These tests depend on the updated prg.cfg and sample data, which need checking alongside.